The workflow configuration API has no test coverage. The module list an administrator picks from has to include Scheme Rule Execution, which is module 37, and must not offer Role Master. The role list for a customer has to include Administrator. Without tests, a change to either list could go unnoticed and break workflow setup. Tests should pin both lists down, and leave room for later tests on configuring and reading back workflow stages.

The test class already covers other master APIs, such as the OTP template config, through the Api.Get and Api.Post helpers and the Q and Api.Field helpers. It has nothing for the workflow config endpoints. I want a first test that checks the two pick lists behind the workflow setup screen. GetMenuModuleListForWorkFlow has to return an entry with moduleID 37 and moduleName "Scheme Rule Execution", and no entry named "Role Master". GetRolesForWorkFlow, queried with the customer id from Api.Field("0"), has to include "Administrator". The negative check on Role Master matters: that module probably should not be workflow-driven, and a test that only checks for presence would miss it leaking into the list.

I also want to set up what later stage tests will need. I'll add a constant for module 37 so the number appears only once. A Stage helper will build the stage payload with the field names the endpoint expects. That includes workflowParamaters with its odd spelling, which I keep as it is because the payload has to match what the API reads. A Stages helper will post to GetWorkflowConfig for that module. Those tests come later. For now the fact only asserts on the list contents and does not depend on item order.